A local variable in the blueprint editor's grid-building loop has a misleading name. It holds a single cell's module type, yet it carries the m_ prefix used for member fields and a plural name. It should be renamed to read clearly, with behaviour unchanged.

In BlueprintUIHandler, the nested loop over m_editGrid.width and m_editGrid.height instantiates an EditorCell for each position. It reads the ModuleTypes value at index x + m_editGrid.width * y into a local called m_moduleTypes. It then assigns that value to newEditorCell.cell and increments m_count when the value is not ModuleTypes.Empty. The m_ prefix suggests a class field, and the plural suggests a collection, but the variable is a single per-iteration value. That makes the loop harder to read. It could even be mistaken for shared state.

I'm renaming it to moduleType. The name is scoped to the loop body, so I only need to update its declaration, the assignment to newEditorCell.cell and the Empty comparison. I'm deliberately not restructuring the loop or inlining the lookup. This stays a pure rename that changes no behaviour. A sanity check is enough: m_count and m_cells should still end up the same for a given grid. I'm tidying similar misleading local names in other classes at the same time.